The slot UI classes for the transcript boss raid use a throwaway parameter name, `temp`, in their `SetSlot` methods. One takes quest table data and the other takes room slot info, and both are named the same. In the room slot's `SetSlot` the code reads from the raw parameter in some places and from the stored field in others, so it is hard to tell at a glance what each label is built from. The parameters should have names that say what they carry. Behaviour must not change: same labels, same formatting, same show and hide logic. This is part of a wider readability cleanup of the transcript boss code.

`TranscriptBossInfoSlotUI.SetSlot` takes a `QuestTableData`, and `TranscriptBossRoomSlotUI.SetSlot` takes a `TranscriptBossRoomSlotInfo`. Both call the argument `temp`. Each stores it in a field, either `m_Data` or `m_Info`, and returns early when it is null. The room slot hides itself before returning. After that, the room slot fills `LabelCurPeoNum`, `LabelCurBossNum` and `LabelRoomNum` by reading `temp` directly. `LabelCurBossNum` shows the entered count while `CurPeoJoinNum` is below 8. From 8 upward it shows `CurBossNum` against `CurSelectQuestData.BossNum`. The name `temp` says nothing about the argument. It also suggests a short-lived scratch value, when it is the very object stored in the field. The sibling `TranscriptBossInfo` handlers have the same problem with one-letter packet variables, so this belongs to the same cleanup.

I am renaming the parameters to `questData` and `slotInfo` and updating every read inside the method bodies. I considered rewriting the body to read through `m_Info` everywhere. That would unify access, but it is a bigger edit than a rename and muddies review. The parameter and the field hold the same reference after the assignment, so keeping direct reads under a clear name is the smallest change. Callers pass the argument by position, so they should need nothing. I still want to search for any named-argument call such as `temp:`, because a rename of the parameter would break it. Only the part of `TranscriptBossInfoSlotUI.SetSlot` up to the null check is affected here. Any later use of `temp` in that method also has to be renamed, or the file will not compile.

There is no logic to test. The checks are that the project compiles and that a room slot still shows the same text below and above the threshold of 8. A null `slotInfo` should still hide the slot.